Game-mode checks use inconsistent names across the codebase: Single, OnePlayer, Solo, Combat. The code cannot reliably compile or be read against one definition. Every single-player check should compare against one agreed game-mode value, so single-player trigger behaviour stays correct and consistent.

In ChestTrigger, both the enter path and the exit path test the game mode against GameMode.Single. On enter, in single mode only the player-controlled entity with playerId 0 may trigger, and anything else returns early. On exit, the trigger is removed once player 0's entity leaves triggeringEntities. In other modes it is removed when the set is empty. Elsewhere the same idea is spelled GameMode.OnePlayer, GameMode.Solo, and even GameModeType.Combat, so there is no single source of truth. The enum now defines only SinglePlayer and TwoPlayer, which probably leaves Single undefined here.

I will just rename the comparison to GameMode.SinglePlayer in both places and keep the player-0 logic as it is, matching Interactable and CheckpointTrigger. I will not add aliases, because they would keep the split alive. Other files using the old names need the same pass, and any remaining stale references still need a look. A test should pin down two things: in SinglePlayer, only player 0 opens the chest, and the trigger is removed when player 0 exits even if others remain. In the other mode, the trigger should persist until everyone leaves.